The helper class of small predicates and actions has grown clutter. Several members seem to have no callers, and some are exact duplicates: IsItemActive and IsItemReady make the identical ConditionChecker call. Others, like ApplyFirstDual and ApplyFirstDualValue, carry traps, such as throwing when an item has no dual entries. Readers cannot tell which helpers matter, and duplicated predicates invite drift. I want the unused and redundant members gone, with the behaviour of everything still in use left exactly as it is, so the class is easier to maintain.

The nested helper class holds a mix of one-line wrappers. IsVisibleInfo folds a comparison against constant 188264 into an int and tests it against zero. KeepLink is an identity selector. ApplyFirstDual and ApplyFirstDualValue take Enumerable.First of an item's QUAVIDEXDual entries and pass the result to Inlay with different flags. IsItemActive and IsItemReady both return ConditionChecker.Invoke(item). IsItemLocked wraps Borders, and GetItemName wraps StaticHolder064. I believe IsVisibleInfo, the two ApplyFirstDual variants, the three GlobalViewItem predicates and GetItemName are dead weight. They probably have no remaining callers, since view-related work is moving onto GlobalView members. That still needs a project-wide search before I delete anything.

Deleting is cleaner than keeping the duplicates and marking them obsolete. A wrapper that only forwards to ConditionChecker or Borders adds a name without adding meaning. Two names for one call suggest a difference that does not exist. The ApplyFirstDual pair is worth dropping rather than fixing, because if nothing calls it, its exception on an empty sequence is no longer a concern. I keep KeepLink and the IsSioType predicates, along with the code around the 188384 branch, because those are not part of this cleanup and may still be referenced. The other predicate files get the same treatment for their duplicated pairs, such as IsLinkerValid/IsLinkerActive and the three window checks.

If any caller turns up during the search, I either inline the underlying call there or keep that member. The build is the first check: it must compile with no missing-member errors. Beyond that, any existing tests around items, links and info display should pass unchanged. A test should pin down that the kept predicates, for example IsSioType1 and IsSioType2, still return the same results for their constants.